The presentation models that turn a configuration item's output type into a title (LED, output, logical) each compare the type against their own separate enum. Those enums even name things differently, e.g. Logic vs Logical. The output type values should be defined once, in the domain, and every model should map them the same way. Then the titles cannot drift apart.

Right now this model switches on _ConfigurationItem.ConfigurationItemOutput.OutputType and compares it against OutputTypeEnum.Led, Output and Logic. Anything else falls to the default branch, which the comment says uses the generic output title. Sibling models do the same mapping with OutputType (with a Logical member) or with (int)Type.OutputTypeCollection values. So there are several local definitions of one domain concept. Comparing casts to int in those siblings suggests OutputType is stored as an int.

I'm putting a single ConfigurationItemOutputType enum in the domain entities namespace, with Led = 1, Output = 2, Logic = 3. Each case becomes (int)ConfigurationItemOutputType.X. I'm keeping the int comparison rather than changing the property's type, because that would ripple into persistence. I still need to check that the old OutputTypeEnum values were also 1, 2 and 3. Otherwise stored items would map to different titles. The namespace probably needs a using directive too. A test should pin each value 1–3 to its title and an out-of-range value to the fallback.